The laser enemy's AI script is hard to read and maintain. It is cluttered with casts that change nothing, temporary variables that are assigned and never read, explicit bool conversions on Unity objects, and a local variable named gameObject that hides the component's own property. Every small fix to the laser, movement or damage logic means reading through this noise first. I want the script cleaned up into plain, idiomatic Unity C# so it is quick to read and safe to edit, with no change at all to how the enemy moves, fires, takes damage or dies.

The script already does its job. It finds its splat and enemy pools, picks up the player as its target, walks toward moveToPosition, turns kinematic and fires a laser once it is within 1 unit, fades its redness overlay, and sends Hurt to any Player-tagged object the beam hits. What makes it hard to work with is how it is written. Built-in members are reached through upcasts like ((Component)this).audio, ((Renderer)laserLine).enabled and ((Component)hitInfo.transform).tag. Unity objects are tested with explicit (bool) casts. The result of FindWithTag is cast to GameObject even though it already is one. Struct edits are written as chained assignments, such as num = (position.y = constrainty) or vector2 = (thisTransform.position = position), whose captured values are never read.

Every one of these forms can be removed without changing behaviour. An upcast to Component or Renderer picks the same member the plain expression would. An explicit (bool) on a UnityEngine.Object calls the same conversion operator that an if statement uses implicitly, so `if (redness)` and `if (deathSound)` keep the same meaning, including treating destroyed objects as false. The unused temporaries go away, and each struct edit becomes the usual three steps: copy the struct, change the field, assign it back. I'm choosing this form over folding everything into single expressions because Unity's Vector2, Vector3 and Color properties return copies, so setting a field on the property directly would not compile.

The local named gameObject used while looking up the pools hides the inherited gameObject property for the rest of that method. I'll rename it to poolObject. Before doing that I need to check that nothing later in the method uses gameObject expecting the found pool object rather than the enemy's own, because after the rename such a reference would quietly point at the enemy. The foreach over walkAnimation currently declares the loop variable as object and then casts it. Declaring it as AnimationState makes the compiler insert the same cast, so a non-AnimationState element would still throw, just as it does now.

In the laser block, num3 only holds hitInfo.distance, so I'll assign the distance straight into mainTextureScale.x. The scrolled offset keeps a local, which I'll call offsetX, because the value is read from the material before the struct copy is taken. I'll keep that order so the texture still scrolls 7 units per second. The enable and disable calls stay in the same order as now. The distortion renderer is switched off early in Update and set to laserOn at the end, and laserLine.enabled is still set twice in one frame. I'm not changing that sequencing in this pass.

Nothing outside this class should need to change. Fields keep their names and types, and every public virtual method keeps its signature, so subclasses and the SendMessage callers are unaffected. The existing comments stay where they are, and I'll check they still sit next to the code they describe.

For verification, the main check is that the project compiles and behaves the same in play. The enemy should laugh and walk when re-enabled and switch the laser on only after reaching its spot. The beam's texture scale should follow the hit distance and its offset should scroll. A Player-tagged hit should receive Hurt every frame. Die should spawn the splat at y -0.11 and disable the collider. The redness alpha should be set to 0.65 on Blood and fade at 2 per second. A quick play session in both single-player and multiplayer modes should cover contact damage through either target or closestPlayer.